The start-up tests check too little. The version-upgrade test begins from an empty save and forces the stored version to 1 by hand. It never checks what the MainScene loading screen shows while bundles download. The unreachable-server test only waits for a quit. It does not check that the error dialog appears, that the quit comes 3 seconds after it, or that the run then stops as it would on a device. The tests should cover these visible behaviours. Headless runs should also stop once the game quits.

Today the upgrade test makes a fresh save folder and sets PlayerPrefs "version" to 1 itself, so it never starts from a real post-tutorial save that already has the version-1 bundles. I'll start from GameRun.StartPastTutorial instead. I'll get the AssetBundleDownlader once and wait until getDLNum() is above zero. Then I'll assert that the AssetLoading label reads "0／11", because the screen shows how many of the 11 MainScene bundles it found already downloaded at start. For that, the scene host has to build Common/AssetLoading with an AssetLoading component, and that belongs in its prefab table.

The quit test has a deeper problem. StepUntil and the console runner call EngineLoop.Step directly, so the loop keeps running after Application.Quit, and QuitCount only ever goes up. Nothing can pin "quits once" or "the run ends there". I'll add SceneHost.Step, which refuses to run a frame once QuitCount is above zero, and make StepUntil break out of its loop on that. SceneHost.Start resets QuitCount to 0 so each run is independent, and the test no longer needs to record a baseline first. The runner uses the same step and logs the quit, and it also prints loading-screen progress changes.

The test then waits until a dialog message exists, notes Time.time, and steps 10 seconds. The clock can only stop at the quit, so QuitCount must be exactly 1 and the elapsed time must fall in 3 to 3.1 seconds. The 0.1 second of slack allows for frame granularity. The test keeps the checks for a single message and no stored version.